Every date property copied during item conversion (deferred delivery, expiry, flag due, received, reminder, sent, start and end) is checked against Outlook's "no date" marker, 1/1/4500 midnight. Each check re-parses that same date from a string, and the literal is copied dozens of times across the journal, distribution list, appointment and contact converters. A typo in any one copy would silently break that property. The marker should be defined once and shared, with conversion results unchanged. Nearby naming and a redundant HTML-body null test should be tidied too.

Right now the journal and distribution list conversions guard each date property with a comparison like `JrnlItem.SentOn != DateTime.Parse("1/1/4500 12:00:00 AM", CultureInfo.InvariantCulture)`. If the source value differs from that sentinel, it is copied onto the RDO object. If it matches, the target keeps its own default. The comment beside DeferredDeliveryTime even has to explain the invariant-culture parse and why day and month are ambiguous-proof for 1/1. That is a sign the string form adds nothing but doubt. The appointment and contact converters repeat the same literal, so this is the same constant scattered everywhere.

I want the sentinel as one shared value, `OutlookItem.NoDate`, and every comparison pointed at it. It is probably best as a static readonly DateTime built from year 4500, month 1, day 1, because C# does not allow a DateTime const. Building it directly avoids any parse, so the culture question goes away and the `System.Globalization` using can be dropped from this file and from the others that only needed it for this. I considered a small helper like "IsSet(date)". A named value is simpler, though, and keeps each `if` readable without changing how it is shaped. DateTime equality compares ticks only, so the Kind the value carries does not affect the result. Behaviour stays identical to the parsed value, including that DateTime.MinValue is still treated as a real date and copied. The comments that talk about the invariant-culture parse need trimming so they no longer describe code that is gone.

While I'm in the embedded-attachment branch, the locals passed to MapToRDOEmbeddedAttachmentObject are named `nType` and `RDOEmbeddedAttachmentObject`. The second reads like a type or method name, not a local holding the parent journal item. I'll rename them to `iParentKind` and `objParentItem`, and give the appointment converters the same names. The value 13 still goes in for the journal parent. `rdoAttachmentObj` is still passed by ref, so the finally block releases whatever the helper leaves in it.

The inline-image test reads `HTMLBody == null || (HTMLBody != null && HTMLBody.IndexOf(ContentID) != -1)`. Because `||` short-circuits, the inner null check is always true when evaluated. Dropping it gives the same truth table: inline when there is no HTML body, or when the content ID occurs as a substring. I'll apply the same simplification in the appointment readers so the three stay alike.

Edge cases to keep in mind: a date exactly at 1/1/4500 midnight must still be skipped. A date one tick off must be copied. Only the sentinel is skipped, so MinValue keeps being copied. The distribution list path sets `Sent = true` before SentOn, and that ordering is untouched. I also need to make sure every converter that used the literal (journal, distribution list, both appointment readers, contact Anniversary and any others) moves to the shared value, so no copy of the string survives. A project-wide search for "1/1/4500" should come back empty apart from the definition and comments.

For tests, I'd pin down that each guarded date property stays at the target's default when the source holds the sentinel, and is copied when it holds another value, including DateTime.MinValue. I'd also check that the conversion gives the same results under a non-invariant current culture such as one with day-first dates. Finally, inline classification should give true for a null HTML body, true when the content ID appears, and false when it does not. For embedded attachments, the journal path should still hand 13 and the journal object to the helper.